The comment-handling code in the localization line parser uses names that say nothing or mislead. The character constants are just `symbol1` and `symbol2`. In the routine that strips trailing `//` comments, the flag called `commented` actually tracks whether the scan is inside a quoted string. Anyone reading or changing this parsing logic has to work out what each name means first. The names should say what each thing is, and the behaviour must stay exactly the same.

`IsComment` treats a line as a comment if it starts with `#` or with two slashes. It compares characters against constants called `symbol1` and `symbol2`, and the names don't say which character is which. `GetRidOfComments` walks `_rawString` and flips a boolean each time it meets a double quote, ignoring a closing quote that follows a backslash. It cuts the string at the first `//` found while that boolean is false. The boolean is called `commented`, but it is true while the scan is inside quotes, which is close to the opposite of what the name suggests. That mismatch is the real hazard, because a later edit could easily invert a condition.

I'll rename purely by role. The flag becomes `insideQuotes`. The quote constant becomes `symbolMarker`, and the slash and hash constants become `symbolSlash` and `symbolHash`. I'm keeping them as local `const char` values rather than pulling them out into shared fields. Each method uses them only locally, so the edit stays small. I'm also deliberately leaving the nested else-if structure and all conditions untouched, so nothing in the behaviour can shift.

Since only names change, existing behaviour should be preserved exactly. A test should pin that down. Lines beginning with `#` or `//` must be comments, and a single leading `/` must not be. A `//` inside quotes must survive, including after an escaped quote. A trailing `//` outside quotes must truncate the string just before the first slash. Related naming cleanups elsewhere in the project, such as a byte array whose old name wrongly implied ASCII encoding, fit the same pass.